Several KennelMaster forms refer to their controls by short, meaningless field names, such as crh, csl and cre, and some use unreadable symbol names. That makes the forms hard to follow and maintain. The animal form's breed picker and vaccinations group should be referred to by names that say what they are, consistent with the clearer naming the other forms are getting, with no change in behaviour.

In the animal form, LockDecisions and UnlockDecisions toggle Enabled on the animal type, breed, gender and kennel status controls and on the DOB-unknown checkbox. The image-loading code shows or hides the vaccinations group box. It hides the group when currentAnimal.Image is null and when an exception is thrown, and shows it once the thumbnail is set. The breed control is now referred to as lkpAnimalBreed rather than cmbBreed, and the vaccinations group as grpVaccinations rather than groupBoxVaccinations. These references have to match. The same control-renaming work is going on across the other forms, where lists become lstAccountColN and lstTab1ColN and buttons get names such as btnTop, btnExtra1 and btnExtra2.

I'm only changing identifiers here, not logic. The locking and visibility rules stay exactly as they are, including the odd link between vaccinations visibility and the presence of an image. Other places probably still use the old names, such as the designer file and any event handlers for the breed lookup or vaccination controls. Those need a look so the form compiles. A check should confirm that locking disables the breed lookup, that unlocking enables it, and that the vaccinations group still hides when there is no image or the load fails.